Reaching a location during a quest never pays out that location's rewards. A location worth 500 gold, for example, gives nothing. Rewards should be granted when the location is reached, each as often as its repeatability allows. A once-per-quest reward should not pay again on revisiting, and once claimed it should stop appearing as the next reward.

Right now the "LocationMoved" listener only calls RefreshQuestState, so arriving at a location never grants anything. The rewards sit in LocationManager's current Location.rewards, and each one already knows its Repeatability and whether it HasBeenAwardedAlready for a quest. So I can grant them in this listener, guarded by CurrentQuest, and go through CatRewardManager.Get.Award. A reward is recorded as claimed only when Award reports success. Repeatable rewards are never recorded, so they pay on every visit. OneTimePerQuest rewards go into CurrentQuest.claimedLocationRewards and the rest into claimedLocationRewardsThisPlaythrough. I'm assuming HasBeenAwardedAlready consults those same sets, which I still need to confirm. Granting before RefreshQuestState lets the quest panel see the claimed set straight away.

The test should move to location 50, go back 10 levels, and return. It should check the gold rose by exactly 500. It should also check that nextRewardRoot is active before play and inactive after the reward is claimed.